The run specialization selection object is destroyed when the game loads a new scene. After that, starting a run no longer has a specialization available. The selection should survive scene changes for the whole session, so runs started later still find it.

The host setup builds a standard run specialization. Its "initials", "unlockables" and "signatures" fields are set to empty ScriptableObject arrays. The code then creates a plain GameObject named "RunSpecializationSelection". It deactivates that object, adds a RunSpecializationSelection component pointing at the standard specialization, and activates it again. The object belongs to whatever scene is active at that moment. Unity destroys it on the next scene load, which probably happens as soon as the menu starts a run or Continue loads the saved run. Anything that looks up the selection afterwards would then find nothing.

The simplest fix is to mark the object with DontDestroyOnLoad right after it is created, before the component is added. That keeps the existing set-up order unchanged. The alternative is to recreate the selection in each scene, but that would repeat the wiring and could leave duplicates.

I'll also clarify the menu comment to say that Continue means the saved run. A test should load a second scene and check that the selection object and its specialization are still there.